Loading enemy attacker or defender settings currently changes the shared ScriptableObject assets loaded through Resources. The team is forced to East on the shared data, and defender positions are mirrored in place. Loading the same defender file a second time flips the layout back, and the player-side settings get corrupted as well. Each enemy load should leave the original assets untouched and give consistent results every time.

Right now LoadAttackerEnemyPlayerSettingsFromFile and LoadDefenderEnemyPlayerSettingsFromFile call Resources.Load and then change the returned container's settings directly. Resources.Load hands back the cached asset object, so whatever the enemy path writes lands on the shared instance. Setting team to Team.East leaks into any later player-side load of the same file. In the defender path, the loop that negates each entity's Position2D.x flips the layout again on every call, and the existing comment already warns that a second call flips the positions back. In the editor these changes can even end up saved into the asset. The fix is to clone the container with UnityEngine.Object.Instantiate right after loading it, when it isn't null, and work only on the copy. I prefer this to undoing the changes afterwards or deep-copying the settings classes by hand, because Instantiate copies the serialized fields, including the entities list, without me writing any per-field code.

The null check stays as it is, so a missing asset still takes the existing fallback path. The doc comment and the mirroring comment need rewording to say the work happens on a copy. A test should load the defender settings twice and get the same mirrored positions both times. It should also check that the player-side load still shows the original team and the unmirrored x values afterwards.